The settings screen no longer builds against the current graphics settings code. `ApplyGraphicsSettings` now needs an explicit argument, but every caller on this screen still calls it with none. The affected paths are the defaults reset, the fullscreen checkbox, applying a new resolution, and reverting a resolution the user doesn't confirm.

The screen needs to build again, and all four paths should apply display changes as they do today.

On this screen, `ApplyGraphicsSettings` is called from four places:
- the reset-to-defaults block, which creates a fresh `GameSettings`, sets the highest resolution, then applies graphics, XEL and PlazSharp settings;
- the fullscreen checkbox handler, right after it copies `IsChecked` into `GraphicsFullScreen`;
- the resolution apply handler, which applies the settings, rebuilds the screen with `SwitchToScreenNoHistory` and then queues `ShowResolutionOkDialog`;
- the dialog callback, which writes back the old width, height and format before applying them and calling `Reset()`.

The method's signature has moved to take a boolean, so all four calls fail to compile. I'm not changing the method itself here, only its callers. I'm passing `false` everywhere. That is probably the value that keeps the plain settings-screen behaviour, but I still need to check what the flag does in `GameSettings` before relying on that.

Splitting the calls by path doesn't seem justified. Beyond writing new values first, these four paths differ only in the steps that follow the call. Picking a value per path without a reason would risk changing behaviour. The ordering comment in the resolution handler still holds, because the apply stays before the screen rebuild and the dialog.

Other callers in the project probably need the same update, so the whole build needs checking. A test should confirm four things:
- toggling fullscreen still switches the mode;
- a new resolution is applied before the confirm dialog appears;
- declining the dialog restores the previous width, height and format;
- resetting to defaults still ends at the highest available resolution.